Several data-access methods flatten a DataTable into pipe-separated text rows with the same inline LINQ expression or a private helper, and callers in different classes cannot share it. Formatting should live in one place so every report produces rows identically.

Right now `ZaladujArtykulyStany` turns its table into strings inline, using `dt.Rows.Cast<DataRow>().Select(r => string.Join("|", r.ItemArray))`. The reports class calls its own `Wiersze` helper, which also takes an optional line terminator, for example "|" when `poczatekDnia` is set. Duplicated formatting drifts apart over time. So I am adding an internal static `Wiersze(DataTable, string koniec = "")` to `ZWBaza`, beside `ZwrocTabele`, and the classes in this assembly can call it. It needs `System.Linq` in this file. I'm not making the helper in the reports class visible across classes, because `ZWBaza` is where tables come from, so this is the natural place for it.

Every call site then uses `ZWBaza.Wiersze`, and I delete the private copy. That copy sits inside the trailing `ListaPrefiksow` region, which I still need to check. Values are joined using `object.ToString()` in the current culture, and the summary says so. That means decimals and dates depend on culture exactly as before. A DBNull becomes an empty field. A test should check the field order, the separator, the default empty terminator, the "|" terminator being appended to each row, and that an empty table gives an empty array.